Three W2100 and MEA2100 behaviours have no tests. A W2100 setup saved in multi headstage mode and reopened while the receiver is unplugged should still be in multi headstage mode. Video sync on a W2100 whose serial number names no USB port ("-A" or "-B") should report failure and leave the device free for other callers. In MEA2100 list mode, a user should be able to define another stimulus before the list stimulus, and starting should run only the list stimulus. Each behaviour needs a regression test so that a later change cannot quietly break it.

These are tests only, placed next to the existing W2100 and MEA2100 stimulator tests. They use the same fakes: W2100(0) and Mea2100(0) build fake devices, NamedDevices is the registry the data source enumerates, and ListedDevice() gives the matching DeviceID. Every test removes its device in a finally block, so a failure cannot leave a fake device behind for the next test.

The first test covers a saved configuration reopened without hardware. While the fake W2100 is registered, I set DeviceDataSourceBus to DataSourceUSBCallbackMultiSequential, initialize, and check that W2100Settings.MultiHeadstageMode is true. Then I remove the device, serialize with GetXmlString, and load into a fresh DataSource with FromXmlString. Initialize should now fail because no device is present. I assert that failure too, so the test really exercises the unplugged path and not a lucky reconnect. After that, both W2100Settings.MultiHeadstageMode and DeviceID.W2100MultiHeadstageMode must still be true. The risk is probably that the failed initialize resets the DeviceID flag to a default instead of taking it from the saved W2100 settings; how the load path does this still needs a look. I compare both flags as one tuple, so a failure shows both values at once.

The second test covers serial number parsing for video sync. The fake W2100's serial does not end in "-A" or "-B". ConfigureVideoSync(true, 25) and IsVideoSyncEnabled should then return non-OK states rather than guess a port. The subtler risk is that the code takes the device or a lock, fails to find the port, and returns early without releasing it. To catch that, I call GetFirmwareInfo on a Task.Run and require it to finish within 10000 ms. A plain direct call would hang the whole test run if the release were missing; the timed wait turns that into an ordinary assertion failure.

The third test covers MEA2100 list mode ordering. I set the adapter type to MEACardType, build a StimulatorMEA2100 with two stimuli and initialize it. I enable list mode with stimulus 1 on DigitalIn3 and stimulus 2 on Software, both with Restart. Then I call SetStimulus for 2 first and 1 second, using the same short voltage pattern with blanking and sync markers. Defining a non-list stimulus first is the case most likely to confuse the list bookkeeping, for example by treating the first stimulus defined as the list head.

After Start with stimuli 1 and 2, the fake's StartedTriggers must equal 0b001. That is exactly one trigger, which I take to be the list stimulus's trigger. I assume stimulus 1 maps to the lowest bit, going by how the existing trigger tests number triggers from 0; this should be confirmed against StimulatorMEA2100. Checking the whole mask, not just one bit, also catches stimulus 2's trigger being started.

These tests should only touch public entry points: Initialize, the XML round trip, ConfigureVideoSync, IsVideoSyncEnabled, GetFirmwareInfo, SetListMode, SetStimulus and Start. That keeps them valid if the internals are reorganized. If any test fails once written, the fix belongs in the data source or stimulator code, and the test should not be weakened to pass.